Three HUD behaviours are wrong. The compass strip drifts by the wrong amount because its degrees-to-pixels scale is truncated to a whole number, so a 90° turn lands at 350 instead of 380. The kill feed drops any kill reported while the previous message is still on screen, so two quick kills show only the first line. Aim assist pulls harder depending on how many players come after the locked target in the player list. Each should behave consistently: exact compass scale, every kill shown, one pull per frame.

The compass handles yaw up to 180° and beyond in separate branches, but both multiply by `Screen.width / 360`, which is integer division, so the per-degree factor is cut to a whole number. Making the divisor a float fixes the scale; keeping the fraction changes nothing when the width is a multiple of 360. I am updating H8_PusulaYoneGoreKayar to expect ±380 at 90° and 270° and noting the 16/3-per-degree factor next to the data, so the fractional scale is locked in.

In `OldurduYazi.YaziYazdir` the line is appended to `tumyazi` and written to the text only when `corooutineBekle` is false. A second kill during the wait is therefore lost, not queued. I am moving the append and text update out of that guard and leaving only the `YaziReset` start inside it, so one reset timer still runs and clears everything. The existing test now expects "A killed B\nC killed D\n" at 1.9 s and an empty feed shortly after. The AI death test elsewhere changes in the same way, since both kill lines now appear.

For aim assist in `Yonlendirme`, the per-frame pull probably keeps adding for entries that come after the locked target in `YapayVeOriginalPlayerlar`. The new H3 test builds a target with "Govde" and "Silah" children and fires at it. It records the input the first frame produces, resets it, then appends two unrelated players and steps again. It asserts the vertical pull is positive and that the second frame's input equals the first, so trailing entries add nothing.